When the installed-app check runs on Android, it keeps every Java object it gets back from the bridge and never releases them. Each check leaves native JNI references behind. Repeated checks should free these references promptly so they do not pile up in long sessions.

Right now the check reaches `currentActivity` through `up`, which is probably a UnityPlayer class handle. It gets the package manager from there and asks it for `getLaunchIntentForPackage` with `bundleID`. It then sets `isInstalled` only when `launchIntent` comes back non-null. The `AndroidJavaObject` wrappers for `ca` and `packageManager`, the `up` handle, and the launch intent are all left for the garbage collector to finalize. That can take a long time, and meanwhile the JNI global references stay held.

The plan is to dispose `packageManager`, `ca` and `up` once the intent call returns, still inside the try. The intent itself gets disposed right after `isInstalled` is set, because nothing past that point needs it. I'm choosing explicit `Dispose` calls over `using` blocks to keep the change small and leave the structure of the method alone. One gap remains: if an earlier call in the try throws, the objects created before it are not released. A finally block would cover that path, and I should weigh it. Other files that make similar bridge calls probably need the same treatment. A test on a device should confirm that `isInstalled` still comes out right for both installed and missing bundle IDs, and that the callback still fires in both cases.